The invoice code declares its comma separator arrays with the same comma listed twice. This is redundant and confusing for anyone reading the splitting logic. It belongs with the other dead or pointless code being tidied up across the controllers. Splitting results must stay exactly the same.

Two places build a separator array with a duplicated comma. One is the block that runs when activeContext.ItemsTotalQty is non-empty. The other is GenerateInvoice. The block splits ItemsQty, ItemsDesc and ItemsAmt with that array. String.Split treats the array as a set of separator characters, so listing ',' twice adds nothing. The output is identical with a single ','. The duplicate probably reads like an attempt at a two-character separator such as ",,", and that misleads readers. I could switch to Split(',') directly, but keeping the small char[] d variable changes the least. GenerateInvoice also uses d for invlist, which probably needs a quick look.

Empty entries are not affected, because no StringSplitOptions are passed. Consecutive commas still produce empty strings as before. This sits alongside the other cleanups, such as unused exception variables and self-assignments. A test should confirm that splitting comma lists gives the same arrays, including for empty segments.